Customer contract rates do nothing at present. Creating one, saving it, listing a customer's rates, fetching one by its ID or by the thing it prices, and deleting one all throw NotImplementedException. A customer with agreed special prices therefore cannot have them recorded, and any screen or pricing code that asks for them fails. These six operations should work against the database. Saving should also refuse a rate that does not say what it prices or that carries a negative price, so that bad rates are never stored.

In the customers business class, every contract-rate member is a stub that throws NotImplementedException. Those members are CreateCustomerContractRate, SaveCustomerContractRate, GetCustomerContractRates, GetCustomerContractRateByContractRateID, GetCustomerContractRate (which takes an entity ID, a ProductPricingLevelType and a customer ID) and DeleteCustomerContractRate. They sit scattered alphabetically among the many other customer stubs. Nothing here is broken logic; the feature is simply missing. The products side is gaining pricing levels and methods at the same time, and contract rates are how a customer overrides those, so they need to work now.

BRBase already gives me generic helpers: New<T> with an initializer, Save, Get<T> by ID, List<T> and First<T> with a predicate, Delete<T> by ID, and Require for validation. I'll write each operation as a one-liner over these rather than opening sessions by hand, which matches how the new product pricing code reads. CreateCustomerContractRate builds an unsaved object with CustomerID already set. GetCustomerContractRates filters on CustomerID. The three-key lookup uses First with EntityID, RateType and CustomerID, so it probably returns null when there is no match instead of throwing. A caller should check for that rather than rely on it being a "none found" error.

Validation belongs in the save. I'll require EntityID > 0 and Price >= 0, with the message "A contract rate needs what it prices and a price of zero or more." A zero price is accepted on purpose, because a free item under contract is legitimate. A missing entity or a negative price is rejected. I won't check that EntityID refers to a real product or group of the given RateType. That would need a lookup per rate type and can come later. I also won't enforce uniqueness of the customer, entity and rate-type triple, so saving a second rate for the same triple may create a duplicate that the single lookup would then hide. That is worth a look later.

I'll gather these members into a "Contract rates" region at the top of the class and delete the stub lines, so that no duplicate members remain. Callers in the UI probably already use these names, so the signatures stay exactly as they are.

Tests should cover a create-save-get round trip, including a check that CustomerID is preserved. They should also cover the by-ID get, listing that returns only the rates of the given customer, the three-key lookup that tells rate types apart, and delete. Saving with EntityID 0 or a negative Price must fail with the Require message, and a Price of exactly zero must save.